On the invoicing screen CSP10S, a delivery order for a customer who has no purchase order on file cannot go through with price type 2. Adding the DO number should bring its lines into the grid with no message, and saving should succeed and lock the delivery order. Today these customers cannot be invoiced this way.

When a customer has no P/O, the query that loads a DO's lines does not take PRC_TYPE from a row. It produces the plain number 2 and then compares that value with the text '2' from the chosen price type. Mixing a number and a string there probably makes the database raise an error or drop the match. As a result, pressing Add shows a message or fills no lines instead of loading the DO. I'd rather make the two sides of that comparison the same type inside the query than add a separate code path in the form for the no-P/O case. That keeps one query for customers with and without a P/O. I still need to check that customers who do have a P/O, whose PRC_TYPE comes from a real column, behave as before.

The test should create a DO with AddDO, delete any CS_CUSTOMER_PO rows for that customer, pick price type "2", leave the customer box, enter the DO number and press Add. It should then assert that no message appears and that DataTable1 holds the two rows the setup implies. After saving, it should check for the success message and that LOCK_FLAG in CS_INVOICE_NEW is "*" for that DO.